The engine caps how many UI windows may register at once at two, but nothing in the test suite pins down how a second window gets in. When an existing window launches a new one, that launch needs to hold the free slot so an unrelated client can't take it first. Once the cap is reached, further launch requests must be refused. This behaviour needs a test so that later changes to window registration can't quietly break the cap or hand the held slot to the wrong client.

The engine tests already start child processes, run the engine through EngineServer.RunCoreAsync on a fresh pipe name, and connect clients under a given process identity. What's missing is coverage of UI registration against the two-window cap. As I understand it, a registered window asks the engine for a launch reservation through "reserveWindowLaunch" and gets back a launchToken. The launched window then passes that token to "registerUi". The cap should count the pending reservation, so the slot stays held until the token is redeemed.

I'll write the test as a single scenario with three clients tied to three real child processes. Peer identity verification stays off, as in the other tests. Client a registers without a token. It reserves a launch and gets a token. Then c tries to register without a token and must be refused, since the pending launch fills the cap. b registers with the token and is accepted. c is refused again, now because two windows are registered. A second reservation must come back with a null launchToken, because no room is left. This checks both the reservation accounting and the refusal path, not just a happy-path count. Since the same register call repeats with different tokens, I'll move it into a small RegisterAsync helper that reads the "registered" boolean.

Cleanup matters here. The finally block kills all three child processes, cancels the stop token, and waits up to fifteen seconds for the engine to finish so the pipe doesn't leak into other tests. I should still check that the engine side actually returns "registered" and "launchToken" in the shapes the test expects.